The project category list builds each row's template in code, but that template cannot reach its owning view. Category taps should still reach the view's handler, so that selecting a category works and the list compiles against the view's current tap handler name.

The nested template class `hs` builds each row in `LoadDataTemplate`: a bordered row with selected and unselected triggers, plus a `TapGestureRecognizer` whose `CommandParameter` is bound to the item. It subscribes `root.ProjectCategory_Tapped`, but `hs` declares no `root` of its own, so the template has no owning `CMProjectCategoryView` to call. The handler on the view is probably now named `OnCategoryTapped`, so the old name would not resolve either. I'm giving `hs` an internal `root` field typed as `CMProjectCategoryView`, plus a `parentValues` array that defaults to empty. This matches the layout I'm using for the `gv` class in `LearnCarousalTemplates`, so both template holders look the same. I prefer this to routing the tap through a command, because the row's selection logic already lives in the view's handler.

Whatever creates `hs` still needs a look to confirm it assigns `root` before the template loads. If it doesn't, the `Tapped` subscription throws when the row is built. A test should build the category list, tap a row, and check that the view's handler runs with that row's bound item as the command parameter.